The auction branch of the control's text builder stores the text it assembles in a local called `prop1`. The name says nothing about what the value holds, so the code is harder to read and to maintain. The variable should get a descriptive name. The text shown for an auction must not change at all.

When the control's `Tag` holds a `MobileAuction`, the code first formats `Strings.StrOrderCost` with `Cost` and appends "(-OfferedValue)". It then adds a ";" whenever the string is not empty, adds the formatted route followed by ";", and finally adds Description and Properties, each treated as empty when null, joined by "; ". The only problem is the name `prop1`, which sounds like a single property value rather than the whole composed text. I am renaming it to `auctionText`, which matches the descriptive renames going on elsewhere, such as `binaryCommand` and `directionPrefix`.

This is a pure rename. I am not restructuring it, for example by switching to a StringBuilder or removing the always-true empty check, so the concatenation order and separators stay exactly as they are. Nothing outside the method can reference this local. A test only needs to confirm that an auction with known Cost, OfferedValue, Route, Description and Properties, including nulls, produces the same string as before.